Nothing checks that the turntable boost's countdown label works when the boost is started from its popup after a video. It should read "Turntable boost: 1h 59m …s left" shortly after starting. Without a check, a broken "{time}" fill could ship unnoticed.

The scene test suite covers crops, level-ups and gifts, but not the turntable's forced-end countdown. The label TimeLeftBeforeForceEndText on TurntableBoostComponent probably gets its "{time}" placeholder filled through a LocalizedText sitting next to it. The scene host only attaches field companions it is told about, so I register LocalizedText for that field. Without it the text would probably never be formatted, and the test would fail for a scene-building reason rather than a game one.

The test starts a session, unlocks location 0, touches the component, and taps OnActivateClicked on the popup clone. It waits up to 10 seconds for GetBoost(BoostTypes.Turntable).IsActive, then waits 2 more so the countdown ticks. Any seconds value is fine, so the regex leaves seconds open while fixing "1h 59m". That pins down both the two-hour forced end and the wording, and I finish with AssertNoExceptions.